The check that decides whether an earlier "Modal" popup drives the cascade is one long condition that looks up the same content element twice. It is hard to read and easy to let drift. I want it clearer, with the cascade behaving exactly as before.

Right now one `if` does three things. It tests that `sp.Child` is non-null, that `(string)sp.Tag` equals "Modal", and that the element at `Children[Math.Min(1, Count - 1)]` of the child `Grid` is not a `ModalLoaderControl`. Inside the block, the same index expression is evaluated again to get `earlierContent`. That repetition obscures the comment's point: content sits at index 1 after a background layer, or at index 0 without one. It also means the two copies could drift apart.

My plan is to skip the popup early with `continue` when it has no child or is not tagged "Modal". Then I read the children collection once, take `earlierContent` as a `FrameworkElement`, and test only that it is not a loader. I still need to check whether the loop body has statements after this `if`, because `continue` would now skip them for non-modal popups. The index arithmetic and the `as Grid` cast are unchanged. An empty `Children` collection still yields index -1, as before. A test should confirm that loader popups are still ignored and that normal modals still set the cascade position.